The automation-mapping handling in the main window uses the old names for the AutomatableKind members. These don't match how the rest of the app now labels mappable controls: Fader, Group, Button and Knob. The highlight and navigation code for learned mappings is still written against Slider and Combo. I want mappings to faders and fixture groups to keep highlighting and jumping to the right control under the new kind names.

Two switch statements in this partial of MainWindowViewModel dispatch on a mapping entry's kind. One highlights a control when a mapping is active, and the other navigates to it. Both use AutomatableKind.Slider to find the fader in ShowManager.LoadedShow.Faders by TargetId, and AutomatableKind.Combo to find the group in FixtureManagerGroups. Elsewhere the enum is being reshaped. The learn-target builders now emit Button, Knob and Fader, and filtering is done with t.Kind == AutomatableKind.Fader instead of IsFader/IsButton. Slider and Combo probably no longer exist, so these cases stop compiling or stop matching.

I'm renaming the case labels in place rather than adding an alias or a translation layer. The bodies of these cases don't change: the fader and group lookups stay the same, and only the kind label moves to Fader and Group. Serialized mappings that stored the old kind values may need a migration, and that still needs checking. A test should pin down that an entry of kind Fader highlights and navigates to the fader whose Id equals TargetId, and that a Group entry resolves against FixtureManagerGroups. It should also cover the case where no match is found, where nothing should be selected.